The loop that lists each operator's inputs and outputs calls op.GetType() twice and keeps only the type's name. That repeats the same lookup and makes the reflection code harder to follow. The code should look up the type once per operator and reuse it, with the printed and generated names unchanged.

Right now, for each (guid, op) pair, the loop calls op.GetType().Name and stores it in opName. That name goes into the console line and into the "{opName}.{field.Name}" key. Then it calls op.GetType() again to enumerate GetFields(). The second call is redundant. Keeping only the name also means any later use of the type, such as checking its attributes, would need a third call.

I'll store the Type itself in opType. I'll use opType.Name wherever opName was used and opType.GetFields() for the loop. Keeping a separate name variable next to the type would save little, since reading .Name is cheap. The console output and the dictionary keys stay byte-for-byte the same, so whatever consumes inputs or the printed listing shouldn't notice. Nothing else in the file needs to change. A quick check is to compare the console output and the name keys for an operator with input and output fields before and after the edit.